Submitting a confirmation (转正) through SyncUserZhuanzheng for an employee whose change history holds only one record, itself a confirmation, fails instead of going through. Such a confirmation should be approved and return the normal success code with an empty error message.

In the confirmation path, when the last change's typeid is "2", the code compares the submitted BeginWorkDate with the ForceDate of the change before it, read from dt_Change.Rows[1]. With a single change row there is no second row, so the indexer throws and the sync never returns a proper response. I will guard the read on dt_Change.Rows.Count > 1 and fall back to DateTime.MinValue. That way, "no earlier change" can never be later than the submitted date and the check passes. I prefer this to rejecting the request, because with no earlier change there is no date to conflict with.

The same file indexes Rows[0] of dt_User without checking the count, so I am guarding those reads on the row count too, falling back to an empty string and, in the delete case, re-querying the user first. The test sets up one type-"2" change dated 2025-09-01 and submits a confirmation for 2025-12-01. It should assert NWRespCode "1000" and an empty NWErrMsg.